The editable grid control has several rough edges. Sorting a column puts the bold "合计" totals row in an unpredictable place instead of keeping it at the bottom. Picking a unit, or copying a value down to other rows, crashes with a null reference when nothing is listening for cell-data changes. The grid also throws while building the totals row if no column matches the configured sum-description field. Finally, the "jump to first editable cell" behaviour selects a cell but does not start editing it. The control should degrade gracefully in all of these cases.

Today Dgv_SortCompare sees that either row has a null Tag, which is how the totals row is recognised. It sets Handled and returns, but leaves SortResult at its default. So the grid treats the totals row as equal to whatever it is compared with, and the row can end up anywhere after a sort. I want it to sort after every data row. I compute a small difference from the two null-Tag checks: 1 if only the first row is the totals row, -1 if only the second is, 0 if both are. A DataGridView sort reverses the comparer's result when sorting descending, so I negate it when dgv.SortOrder is Descending to keep the row last either way. Pulling the totals row out and re-adding it after the sort is another option, but it fights the grid's own sorting; a correct comparison result is the smaller fix. The existing comment says the row is left unordered, so it has to be rewritten to say it is kept after the data rows.

CellDataChangedEvent is raised without a null check in two places: the unit-cell handler (a comment there even warns a subscriber must be attached first) and the loop that copies the current row's value down to other rows. OnCellChangd already guards it, so these two should follow the same pattern. A control with no subscriber must still work. CalculateTotalRow still runs after the guarded call in the unit path.

In the totals-row setup, dgv.Columns[_SumDescField] returns null when no column has that name, and reading .Index then throws. The name defaults to orderNum, which not every grid has. I add a dgv.Columns.Contains check next to the empty-string check. The label is then simply not written, and orderNumIndex stays 0; I'll still check how that value is used further down. I'll update the comment so it no longer says the line throws.

In the "move to first editable cell" logic, the code sets Cells[i].Selected and then calls BeginEdit(true). BeginEdit works on CurrentCell, and selecting a cell does not make it current, so editing starts on the wrong cell or not at all. I set dgv.CurrentCell to the target cell instead, in both the current-row branch and the branch that walks other rows. Setting CurrentCell can fail if the cell cannot become current. Both branches check for a visible, non-read-only column first, which should avoid that, but the row-walking branch deserves a closer look.

Tests should cover these cases. The totals row must stay last after ascending and descending sorts on several columns, and two data rows must still compare normally. Choosing a unit and copying values down must not throw when nothing subscribes to CellDataChangedEvent, and must still fire it when something does. Building totals with a _SumDescField that matches no column must not throw. After the focus routine runs, CurrentCell must be the first editable visible cell and the grid must be in edit mode.